Two tests in the tuning-step test fixture each open with the same three lines. A second client tunes the radio to 7 MHz, the test waits for the display to show it, and then it reads the window's current tuning step. The repetition makes the tests harder to read, and if that setup ever needs adjusting it has to be edited in two places. I want the shared setup written once so both tests stay in sync. Test behaviour should not change.

Both tests start the app logged in as "user", call setRXFrequency through radio.Client() with the current session's Id and 7000000, and wait on WaitTuned for 7000000. They then read the step on the UI thread through Ui.Run, parsing currentTuningStep at currentTuningStepIndex * 2 as a ulong. One test then clicks buttonUp. The other presses buttonKey7 and then buttonUp. Both expect 7000000 + step. I will move the shared part into a private helper in the fixture, next to WaitTuned and Keys. It takes the form, does the tune and the wait, and returns the step. A helper that returns the step suits this better than a setup method or field, because each test creates its own FormRadioMonitor just before its try block and uses the step value right away. The test-specific button presses stay in the tests.

The order inside the helper matters. The step has to be read only after the display shows 7 MHz, because the window may choose its step by band once the frequency arrives. So the read stays after WaitTuned, and it still runs on the UI thread. Nothing outside the fixture needs to change for this. The same kind of cleanup is happening elsewhere: saved-session login gets a shared helper in the App test class, and the form gets its own helper for converting typed MHz into Hz. Both tests should keep their assertions exactly as they are and still pass.